The client that saves session groups into the local Realm store no longer builds: its named arguments do not match the current parameter names of the Realm SessionGroup constructor. It should compile again and keep storing each group's name and maintenance-exclusion flag as before.

The save loop builds a RealmDomain.SessionGroup with named arguments. It currently passes the name as sessionGroupName and the exclusion flag as excludeTargetsFromMaintenanceLevel. The constructor now probably takes name and excludeTargetsFromMaintenaceLevel, with "Maintenance" spelled without its third "n". C# requires named arguments to match parameter names exactly, so these two stop the build. The other arguments, from runMonday through isDeleted, appear unaffected. I will rename the two arguments to match the constructor. I could instead rename the constructor's parameters back, but other callers probably already use the new names, so that needs a look first. I will not switch to positional arguments, because with this many adjacent booleans a silent reorder would be easy to miss.

The values must not change: item.Name still feeds the name, and item.ExcludeTargetsFromMaintenanceLevel still feeds the exclusion flag. The odd spelling is unclear, but I have to match it as it stands. Related code is also moving to an int TargetKind compared against cast enum values, so other call sites may need the same kind of review. A test should save a session group and check that its name and exclusion flag come back unchanged.